The data and evaluator types in the shared auxiliary library have been renamed. PatterningDataLine becomes LineData, PatterningDataHex becomes HexData, PatterningEvaluatorLine becomes LinePatterningEvaluator, and the old hex evaluator becomes HexPatterningEvaluator. The MultiImage UI still refers to the old names, so the evaluation panel and the other forms no longer build against the updated library. The UI code needs to use the new type names throughout. Behaviour must stay the same: casts, type checks, grid indexing and export all keep working as they did.

The evaluation user control stores its evaluator as a PatterningEvaluatorLine. It casts data.firstView or data.secondView to that type, depending on whether it is the second channel. In getDeflection it branches on whether data is a PatterningDataLine, reading grids[value] or grids[0]. Otherwise it treats data as a PatterningDataHex and reads hexGrids[value + 1] or hexGrids[0]. The export button handler casts both views to PatterningEvaluatorLine as well. These names no longer match the library types, so the whole thing fails to compile.

Other approaches are possible, such as type aliases through using directives or keeping obsolete wrapper types in the library. I'm choosing to rename each use in place. Aliases would only hide the mismatch and leave two vocabularies in the codebase. This is a mechanical rename, so I am deliberately not touching the logic. The getDeflection asymmetry stays exactly as it is: the line path uses grids[value] and the hex path uses hexGrids[value + 1].

Several other places reference the same types. The background-measure forms cast to the old evaluator and data types. The main form builds a PropertyGridParameter from PatterningDataHex or a new PatterningDataLine, and reads contrastResults through PatterningEvaluatorLine. The line background control's doc comment names PatterningEvaluatorLine. Some using directives, such as Spotty_MultiImage_Aux.Grids and ImageTestings, probably become unnecessary once the types move, and those should be dropped where nothing else needs them. I'll also update comments that mention the old names so they stay accurate.

For verification, the solution must build cleanly. A line-pattern problem should still open the evaluation panel with the same cells and deflection values. The first channel should stay empty when no cell detector exists. Export should still produce CSV-all, CSV-delta or XML according to the combobox index. A hex-data problem should still reach the hexGrids branch with the same indices. A test can pin down that getDeflection returns identical values for both data kinds before and after the rename.